The apQuant node should run inside the standalone example host as well as inside the full workflow. Today its trace collection is tied to how the full application hands out spectrum files and wires workers and persistence. The per-file step also branches on peptide versus cross-link handling. In addition, ptmRS is only detected when a node's name has exactly the expected casing, and the host names its nodes differently. The goal is for the node to read each raw file's MS1 spectra and write features, decoy features and alignment rows the same way in both settings.

Right now the collection method does three things. When `persistItems` is set, it starts a persist task that calls `Persist<T>()`. It starts `WorkingThreads - 1` workers, split between target and decoy collectors, each running `CollectTracesTask<T>` with the item list, `fileToId`, the matching finished and calculated queues, and the charge, C13 and cross-link flags. Then, for each file in a parallel loop, it acquires the spectrum file through `_currConfig.DataProvider.AcquireSpectrumFile`. It passes that file with the value 20 to either `CollectTracesForXlFile` or `CollectTracesForFile`, depending on `crosslink`. That per-file body is where the host and the full application probably part ways. The host keeps its own raw files and spectra, so the node should get spectra through one generic path rather than this hard-wired acquisition.

I plan to move the per-file work into a small generic context object. It holds the node and every value the body needs: `crosslink`, `persistItems`, `fileToId`, `items`, `decoyItems`, `useChargeInfo`, `collectC13` and `fileFractionDictionary`. A single call then processes one file name, and peptide and cross-link items differ only by `T`. The other option the code suggests is to keep the if/else and add a third host branch, but that would copy the branching again. It would also keep two nearly identical collectors alive. The body itself lives in another part of the partial node class. I have to check that it still acquires the file and applies the same value of 20 that both collectors got before. The `fileFractionDictionary.TryGetValue` lookup stays in place, and its result is still unused by the collectors.

The workers and the persist task have to match. Target workers will call `ProcessItems` with the target finished and calculated queues, `persistItems`, the worker id and `true`. Decoy workers get the decoy queues and `false`. The persist task will call `WriteItems<T>(crosslink)`. I still need to confirm that these helpers exist with these signatures, or add them, and that they keep today's queue handling. The local copy of the loop variable, `workerId`, must stay so each lambda captures its own id. The finished queues are still closed only after every file's parallel loop has returned, so the ordering of close against per-file completion does not change.

Two smaller fixes go with this. `IsTherePtmRs` should compare `PtmRSScorerNode` case-insensitively. The host builds node names by stripping spaces from display names, so the casing may not match the full application's. The using directives for `Thermo.Magellan.Processing.Parameters` and its `Attributes` namespace appear to be unneeded here. I expect to drop them, but I must confirm the file still compiles without them. The quantifier's lookups are moving from fixed Guids to names and property Ids in another file, which fits the same aim of not relying on the full application's fixed identifiers.

A test should run the node in the host with targets and decoys, first with `crosslink` off and then on. It should check that features and decoy features are written and that the finished queues drain. It should pin the worker split rule from the comment: with 8 threads, 300 targets and 100 decoys, there are 5 target and 2 decoy workers, and at least one target collector is always kept. It should also check that a workflow whose ptmRS node name has different casing is still detected.